Two problems in the terminal session class need fixing. Calling Close() while a connection is still pending or reconnecting does nothing, so the session stays open. A tap handler that sets "eventHandled" to anything other than a boolean or "1" makes an exception get thrown. Close should always tear down an active session, and odd handler values should just let the tap continue.

Right now Close() calls Disconnect(true) only when connectionStatus is CONNECTED. A session that is still in CONNECT_PENDING or in RECONNECT is probably already holding a socket or a pending attempt, and it gets left running. I'm widening the check to cover those two states explicitly rather than testing "not disconnected", because I haven't confirmed every other ConnectionStatus value and I don't want Disconnect called in a state it can't handle. I should check that Disconnect(true) behaves properly when the connection never finished, for example with a null stream or an attempt still in flight.

In the tap handling, the check runs Convert.ToBoolean on tapArgs["eventHandled"], and that throws on any string that isn't "1" or a boolean. I'm switching to bool.TryParse, so "1" and "true" in any case still stop the tap, and anything else, including "0", an empty string or garbage, lets it continue. Tests should cover Close from each of the three states, and the tap with "1", "TRUE", "false" and "yes".